The Start Job and Start Module dialogs collect parameter values through a plain grid. That grid ignores the macro, connection-choice and multi-line editing that the parameter panel already gives elsewhere. Both dialogs should use the same per-parameter editors. They must still refuse to start while a required parameter is empty, and the error must name that parameter. The editor interface should also lose the grid-era members that nothing needs any more.

ParameterPanel already builds one editor per ParameterDef, each inside an EditorHost panel, and GetParameters reads the values back. What it lacks is the required-value check that ParameterGrid's FirstMissingRequired gave the dialogs. So I'll add a FirstMissingRequired to the panel that walks _editors. It returns the caption of the first required def whose editor value is null or whitespace, falls back to Name when Caption is null, and returns null when every required value is filled. The dialogs then keep their Accept logic and only change the object they call it on. Whitespace-only counts as missing, which is probably what the grid did too, but I should check.

While I'm in here I'll also drop IValueEditorContainer from EditorHost and stop setting editor.ValueEditorContainer. That property, plus RequiresFocusRectangle and SuppressUpDownHandling, existed for grid-hosted editing and is going away from IValueEditor. Every editor implementation has to lose those members, and any remaining users of the container interface need a look. Tests should set a StringEditor's text and confirm that d.Parameters picks it up. They should also check that leaving a required field empty blocks Accept with the right caption.